In the Postgres bulk provider, some operation properties have names that do not say what they hold. The one that picks the COPY column list for inserts is named after cascades, but it stands for the "keep identity on insert" option. The merge and synchronize checks test fields named after creating and dropping tables, but they stand for the matched-and formulas. Readers misjudge what drives these branches. The properties should be named after the user options they reflect, with behaviour unchanged.

Right now the bulk insert path chooses between `Context.SortKeys` and `Context.ChildTables` based on `operation.UseCascades`. That list fixes both the COPY column order and the reader's field order, matched by position. In the index-set decision, merge tests `SqlCreateTable` alongside join and projection counts, and synchronize tests `SqlDropTable` alongside error and result counts. Judging by how the SQL statement builder splices the merge value into the join condition as an extra AND clause, and by the SQL Server provider using the insert flag to add the keep-identity bit to the bulk copy options, these fields really carry the keep-identity and matched-and-formula options. I am renaming them across the shared operation type to `InsertKeepIdentitySetting`, `MergeMatchedAndFormulaSetting` and `SynchronizeMatchedAndFormulaSetting`. A comment explaining the old names would leave the misleading identifiers in every other caller.

The rename has to reach every provider and builder at once. The column choice here must stay aligned with how the SQL builder chooses its insert staging source list, or columns and values drift apart. The remaining references to the old names probably still need a check so none are left. The conditions themselves should not change. A test should pin down that an insert with keep identity copies in `SortKeys` order, and that a merge or synchronize with a matched-and formula still takes the index-set path even when there are no joins, projections, errors or results.